The account input on the middleware AccountEnter page does not pick up the service's configured display pattern and masks. The account pages of account services already do this. As a result, the account number can't be shown or checked the way the service defines it. It should take the per-service AccountID settings the same way.

Right now the AccountEnter constructor only calls InitializeComponent. The AccountID input keeps whatever DisplayPattern, FullMask, CompleteMask and ProcessMask it has by default or from XAML, and it ignores the current service. The comment I want to leave points at Accounts/CredentialsEnter, the account page of an account service, as the model. Once InitializeComponent has run, I read ClientServiceContext.CurrentServiceID and assign each of the four mask properties from ServiceDictionary.GetValue<string>(serviceId, "AccountID", name). Setting the properties in code, not through XAML bindings, matches what that page does. It also keeps the lookup tied to whichever service is current when the page is built.

Edge cases: a service probably may have no entry for some of these keys. I should check what GetValue returns then and whether the input copes with a null pattern or mask. The passport page gets the same treatment for its two-part input, so those service settings need entries too. A test should build the page for a service with known AccountID settings and assert that all four properties carry those values.